The install folder and the launched game executable are typed out as literal strings in several places: the installer window, the command-line install path and the folder-pick logic. They can drift apart. The installer should take the default folder, folder name and executable name from one source, so changing them is a one-place edit.

The installer window fills pathBox with the fixed path C:\Games\MelneRioBeta. After a successful update it starts "CalneLio.exe" from updater.Dir. The command-line install falls back to the same fixed path when no target follows the flag. The folder-pick code compares the last path segment against "MelneRioBeta" and appends that name. So the default folder lives in several places as separate literals. The hand-off executable name is hard-coded too, and its spelling differs from the "MelneRio.exe" that the folder check looks for. That mismatch is probably a bug, and it shows why scattered literals are risky.

I'll route these through Installer.DefaultDir, Installer.Exe and Channel.Folder instead of a local constant per file. The default path, the folder name used for nesting and the launched exe then cannot disagree. Still to check: whether the "MelneRio.exe" existence check should use the same shared name, and what Installer.Exe resolves to. A test should pin that the window's default, the CLI fallback and the picker's appended folder all agree, and that the hand-off launches the file the installer actually writes.